The handler for the trade "add item" protocol message (41002) is named `_OnAddItemlReq`, with a stray "l". The typo makes the handler harder to find and inconsistent with its siblings like `_OnCancelReq`. It should be spelled correctly, with no change in behaviour.

Right now the registration block in TradeManager hooks protocol 41002 to `_OnAddItemlReq`. That method takes `args[1]` as a `TransactionRefreshGoodsResp` and sends a "TRADE_ADD_ITEM" notification through `Facade.Instance`. The name is a typo, and anyone searching for the add-item handler by its expected name won't find it. The fix is a pure rename to `_OnAddItemReq`. The method declaration and the `AddProtocolListent` call that refers to it have to change together so the delegate still binds. I'll keep the 41002 mapping and the method body as they are.

The method is private, so it is probably only referenced inside this class. A quick search of the project for the old spelling is still worth doing in case something else uses the name, such as a remove-listener call or reflection. There is no logic to test. A build plus one add-item trade is enough to confirm the "TRADE_ADD_ITEM" notification still fires.